The two generic overloads of PromptGenericPopup in PopupHelper, one taking standard EPopupButtons and one taking a custom button-to-result map, each build the same popup config field by field. The title, message, result callback and default-close flag are written out twice, so any new field or change in wrapping must be made in both places, and the two could quietly drift apart. I want both overloads to build their config from one shared place, with no change in what callers see: same signature, same popup, same callback results.

Right now each PromptGenericPopup overload makes a PopupGeneric.SPopupConfig inline and hands it to Open with the given open behaviour. The first sets mPopupButtons from its EPopupButtons argument and leaves mCustomButtonResultMap unset. The second sets mCustomButtonResultMap from its dictionary and leaves mPopupButtons unset. Apart from that, both set mTitleLocId, mMessageLocId, mDisableDefaultClose, and mResultCallback through ToResultCallback, in the same way. The need is simply that this shared part lives twice.

I'll add one private generic helper in PopupHelper. It takes the title, message, typed callback, default-close flag, standard buttons and custom map, and returns the filled config. Both overloads then become one-line calls to Open. I'm choosing a helper that sets every field on purpose over two narrower builders or a shared base config changed afterwards. With one helper, every field, buttons included, is set in one spot, and each overload only states what differs. The helper has to be generic in T so that ToResultCallback still gets the typed Action<T> and wraps it as it does today.

The subtle part is the fields each overload never set. The standard-buttons path now passes null for the custom map, which should match the previous unset value, since that field is a reference type. The custom-map path now passes EPopupButtons.None for mPopupButtons. That only matches today's behaviour if None is the default value of the enum. I still need to check the enum and how PopupGeneric reads mPopupButtons when a custom map is present. If None is not zero, or the popup treats it differently, this path's behaviour would change. I also need to check whether SPopupConfig has field initializers that the old object initializers relied on. A null callback should be handled by ToResultCallback the same as before, since it receives the same argument.

No other file needs to change, because the public signatures stay the same. A test should open a popup through each overload and check the resulting config. The standard path should carry the chosen buttons and a null custom map. The custom path should carry the map with mPopupButtons equal to its former default. In both, the title, message, disable flag and a working callback should come through unchanged.